The SNMP report code is harder to read than it needs to be. In the duplex walk, the interface index is named as if it were an "original" value that differs from some other index, but nothing else competes with it. Single-use locals also clutter the code that builds the continuation request. This should be tidied with no change in behaviour, so the walking logic is easier to follow.

In the duplex report handler, each binding in a column of interest yields its row key from `GetInterfaceIndex(binding.Name, ...)`. The key is stored in `originalIfIndex` and then used as the key for `cdpInfo.InterfaceDuplexValues.Add`. The word "original" suggests a second, transformed index, but no such index exists, so `ifIndex` is the honest name. At the end of the handler, `nextBinding` is built from the last reply binding's name and used exactly once, when the `GetBulkRequestPdu(0, 50)` is filled. Building it inline inside `pdu.VariableBindings.Add` reads more directly and keeps the request in one place.

I am keeping both edits purely cosmetic. The continuation OID, the bulk parameters, `SendRequest` and the duplicate-key behaviour of `Add` all stay the same. The same tidying probably belongs in the sibling error-disable report, which has a single-use `vb` and a bare 0x200 mask that a named port-status value should replace, and in the OID table registrations. Existing tests of the duplex walk should pass unchanged. The useful checks are that the keys in `InterfaceDuplexValues` still match the interface indices, and that the follow-up request still starts from the last OID received.